The generated protocol serializers no longer build against the rest of the project. They use a wire-type name that the protobuf library we build against does not seem to define. They also use enum member names for the daily-bonus show type, the daily-bonus type, the restrict type and the refresh-dungeon type that do not match the current enum definitions. Every serializer needs to use the names the project actually defines, with the same wire format as today. Until then the protocol code will not compile, and no messages can be sent or received.

Today the serializer in this file writes every integer and enum field with `WireType.Varint`. The daily-bonus code switches over `MsgDailyBonusItemShowType` members `MDBIST_NORMAL` and `MDBIST_BECOME_GORGEOUS`. It also switches over the `MsgDailyBonusType` members, from `MDBT_DAILY_BONUS` through `MDBT_PLUS_ACCUMULATE_SIGNIN`. The protobuf runtime we reference probably spells that wire type `WireType.Variant`. The enum types probably now declare `DBIST_Normal`, `DBIST_Special`, `DBT_Daily`, `DBT_NewUser`, `DBT_ReturnUser` and `DBT_Contract`. Neither set of old names resolves, so the cause is a naming mismatch, not a logic error. The other serializers have the same problem with `RestrictType` and `RefreshDungeonType`, so I fix them together.

I am renaming the references in place and leaving the structure alone. Two alternatives suggest themselves. One is to replace each switch with a plain cast to int. The other is to write literal numbers, as the `RestrictType` serializer already does. The first would drop the per-member check, and that check is what makes an integer cast to an undeclared enum value reach `ThrowEnumException` instead of going onto the wire. Keeping one case per declared member keeps that behaviour on both write and read. The read paths still return `default(...)` after the throw only to satisfy the compiler.

The main risk is mapping the members by position rather than by meaning. In this file the switches cast the member itself, for example `(int)DBIST_Special`. That means the number on the wire comes from the enum declaration, not from this code. I need to check that `DBIST_Normal` and `DBIST_Special` carry the numbers the old show-type members had. Likewise `DBT_Daily`, `DBT_NewUser`, `DBT_ReturnUser` and `DBT_Contract` must line up with the four old bonus types, or peers will disagree silently. The restrict-type and refresh-dungeon serializers write literals instead: 0 to 4 and 1 to 5. There I only need each new name to sit on the same literal as the old one.

The default-omission rules need care. Field 5 of the daily-bonus item is skipped when `show_type` equals `DBIST_Normal`, and that value must stay the zero/default member. Otherwise an object that reads back without field 5 would not round-trip. The refresh-dungeon writer skips field 1 when the type is `RT_Dungeon`, which it writes as 1, not 0. Its own comment says that omission only round-trips if a freshly built object starts at that value. I want to confirm the initial value still matches after the rename. The shop item's `item_type` logic, which skips code 1 and throws for the listed invalid ranges, is untouched apart from the wire-type name.

Beyond this file, every other place that names the old wire type or the old enum members needs the same treatment. That includes the packed-read loop that calls `HasSubValue` with the wire type. I should also search for any hand-written game code that still uses the old member names, because it will fail to compile too.

A test should round-trip every declared member of all four enums. It should also check the bytes: each field keeps the same field number and the varint wire type. It should confirm that the default show type, and the refresh type `RT_Dungeon`, are omitted from the output. Finally, an integer outside the declared members should throw on both write and read, and a shop-item code in a rejected range should still throw.